On the mission result screen, the "next rank" experience label grows every time the result is shown again. Each showing adds another remaining-experience number after the old ones. The label should always read its base text followed by just the current remaining experience.

The method that shows nextRankExp reads NextLvExp and Exp from UIPlayerManager.Instance.SelfData. It then sets the UILabel's text to its current text plus a space and the difference. Because it starts from whatever text the label already holds, the first call gives the prefix and one number. Every later call on the same MissionResult appends another number, so the label keeps getting longer. Since this is a MonoBehaviour reused across results, that probably happens whenever the screen is shown more than once.

My fix is to capture the label's text the first time, while it still holds only the authored prefix, and store it in a field. Every later call builds the text from that stored prefix. I prefer this to hardcoding the prefix string because it keeps whatever text or localisation the label was authored with. A null check on the field is enough to tell the first call apart. A test should show the result twice with different experience values and confirm the label holds only the prefix and the latest number.